The GARLATOR export record builders hard-code institutional identifiers as string literals: the department keys, the administration number and the organisation number. When one of these values changes, several record classes have to be hunted down and edited. The identifiers should be defined once and shared by every record that uses them.

This header record fills its field list with fixed values. ZZDIE is "1581016", ZZBFD is "0615401" and ZZZNR is "T001", each typed inline. Another record type hard-codes ZZORG as "39112" the same way. These are values about the organisation and its administration, not about the record format, so they probably get updated together. Copies spread across files can drift apart. I will move them into a shared `Constants` class and have each `ConstantField` read from it. The format markers ZZART "A" and ZZVER "0" stay inline, because they describe the record layout, not the organisation.

The constant values must be exactly the old literals, including the leading zero in "0615401", so the exported files come out unchanged. Other record classes may repeat these literals, and that still needs a look. A test should build the header record and check that ZZDIE, ZZBFD and ZZZNR produce the same strings as before.